Menus, popups and the cursor blend transparency wrongly: colours built with a straight alpha value, such as the fading white tint, show too bright or haloed instead of fading smoothly. Every screen should blend consistently. This screen must also build against ButtonPromptsComponent, which is now a class inside GameFinder rather than a namespace.

This screen's Draw calls spriteBatch.Begin() with no arguments. That uses the default blend state, which expects premultiplied alpha. Our tints are written as straight alpha, for example a white Color whose alpha comes from TransitionAlpha. Under premultiplied blending the RGB is not scaled down, so anything semi-transparent comes out too bright or never really fades. I could premultiply every colour and texture instead, but that would mean touching each colour construction and probably the texture content too. Passing BlendState.NonPremultiplied to Begin is a one-line fix per call site. I keep SpriteSortMode.Deferred so draw order stays the same as the default. The same Begin call changes in the other screens, the cursor and the message box, so everything blends alike.

The file also imports ButtonPromptsComponent as a namespace. ScreenManager now declares a field of type ButtonPromptsComponent in GameFinder, so it is a class. I switch the import to using static GameFinder.ButtonPromptsComponent so its static members and nested types, probably the button identifiers this screen uses, still resolve without qualification. To check it, compile, then confirm visually that the outlined box, white text and any faded elements look right at partial alpha.